The Payroll Item Codes screen gives no way to choose which pay items an item code pays. Users need to see the active penalties and the ordinary hours of each wage category, and tick the ones a code covers. Without this, pay items cannot be assigned to codes.

This manager can already read the item codes and save them for a group inside a transaction. It has nothing that lists what a code can link to, so the editor has nothing to put in its checklist. I want one call that returns those candidates as ICode values, built as BaseCode from an id and a description, so the view can bind them directly. Two sources feed it. The first is Penalty rows where IsActive=1, using the Id column. The second is WageRate rows, using the ID column. I read each source sorted by description, cast to ICode and concatenate them. Penalties and wage categories can share names, so I prefix wage entries with "Ordinary hours: " to tell them apart. It is unclear to me what the false flag on BaseCode means, so I pass it the same way for both sources.

The interface this class implements needs the same method. The presenter and the view's lstPayItems checklist have to use it, and the view should probably link ticked items by their Guid. A test should create code 3, tick "Overtime" and save. It should then check that Overtime ends up linked only to code 3, that code 1 keeps its ordinary-hours link, and that code 2 has none.